When an outline's last point differs from its first, the signed shoelace area is computed without the closing edge. The resulting sign and near-zero test can be wrong, so an outline may be misjudged as degenerate or given the wrong winding. The area should count the whole closed ring.

Right now the loop over `points` stops at `Count - 1` and only sums the cross terms for each consecutive pair. The edge from the last point back to the first is never added. For a ring that repeats its first point at the end, that missing term is zero, so nothing is lost. For an open list of vertices it drops a real term, and `doubleArea` is only a partial sum. The comment already admits this. The value feeds the sign check and the near-zero test that returns null, so a partial sum can flip the orientation or wrongly reject a valid outline.

I'll run the loop across every index and wrap the neighbour with `(i + 1) % points.Count`. That covers both styles of input with one sum. For already-closed rings the extra term is zero, so their result doesn't change. I'd rather not add a separate closing-term statement after the loop, because the modulo keeps the formula in one place. The comment needs rewording.

Tests should check that an open square and its closed form give the same sign and are not rejected, and that a collinear outline still returns null.